The block-cipher transform code is hard to read and review because its fields and primitive calls have opaque one-letter or short names (C, k, S, V, ckd, ckj, ckh). The names should say what each thing does, with no change in behaviour, so the mode-selection logic can be checked by reading it.

Right now BlockModeTransform's constructor calls CipherPrimitives.C to build the subkeys and S-boxes, then sets V and ckd to true. TransformBlocks checks ckj against CFB and OFB and calls either k or S on ckh. The comments already explain the intent: CFB and OFB always run the forward direction. But the code only reads correctly if you already know that k encrypts, S decrypts, ckj is the chaining mode and ckh is the working block. That hides the one decision worth reviewing. The renames are pure renames, so every use has to move together. That means the protected fields in SymmetricTransformBase and their doc comments, the CipherPrimitives methods (including the private H and G helpers, which I'll call HFunction and GFunction), the Decryptor, which has the same pattern over BlockCipherCore, and the tests that call CipherPrimitives directly.

I'm not restructuring the odd-looking isBlockMode expression, which mixes != with a negated ==. Keeping its logic exactly as it is means the change can't alter which primitive runs. The existing hand-rolled CBC test already pins that decryption matches forward-primitive chaining. It should still pass unchanged apart from the new method names. Ideally a CFB or OFB round trip would confirm the forward path too.